Three problems show up in puzzle stages today. First, some character models have no animation controller, so moving the player breaks or does not animate for those models. Second, effects that should last only one frame stay alive past the return to idle, because only the "until idle" effects are cleared there. Third, showing the reachable-area guide repeats the "can the player move at all" checks and the reachability marking once for every cell of the grid. The player character should always animate when it moves, one-frame effects should be gone by the time the stage is idle, and the guide should do the work once per display.

Right now `CanMoveArea` checks several conditions inline: `m_is_enable_player_move`, a null player, excluded, petrified, held, and `IsDead`. It then calls `MarkReachableArea` and asks `m_path_finder.CanMoveArea`. `MarkReachableArea` only checks for a null or excluded player before running the path finder. `ShowReachableAreaGuide` checks `m_is_enable_player_move`, `IsDead` and `MarkReachableArea` itself, then calls `CanMoveArea` for every cell in the `STAGE_LENGTH` square. Each of those calls runs all the guards again and, unless it is for the player's own cell, marks the whole reachable set again. The guard logic lives in two places, and the guide does a full path-finder marking for every cell but the player's own.

I'll move all the movement guards into `MarkReachableArea`, so it means "the player can move, and the reachable cells have been marked." Then I'll add a private `IsReachableArea` that only asks the path finder about an already-marked grid and rejects the player's current cell. `CanMoveArea` becomes `MarkReachableArea() && IsReachableArea(_area)`. The guide calls `MarkReachableArea` once and then `IsReachableArea` per cell. I could instead keep `CanMoveArea` and cache a "marked" flag, but that flag would go stale after any board change. Splitting the function is simpler and keeps each call to `CanMoveArea` correct. `IsReachableArea` reads `player.CurrentArea` without a null check, so it must only run after `MarkReachableArea` has returned true. I'll keep it private and add a comment saying so. The guide also loses its separate `m_is_enable_player_move`/`IsDead` checks, because those are now covered. Callers of `MarkReachableArea` now also get false for a petrified or held player. I still need to look at other callers to confirm that is what they want.

For the animation problem, when the chara object is created I'll register a `chara.AddCreateModelEvent` callback. If `GimmickObject` exists and no `CharaAnimController` is found in the chara's children, the callback adds one to `GimmickObject`. Checking children first avoids a second controller on models that already have one. `CharaAnimController.Animator` is changing alongside this. It no longer uses a serialized field and will find an `Animator` in the children, adding one only as a fallback. That is what lets a controller added at runtime drive the model's existing animator rather than an empty new one.

For one-frame effects, the idle transition already calls `RemoveEffect(UntilIdle)`. I'll add `RemoveEffect(OneFrame)` right after it, before `m_state = State.Idle`. Whether `OneFrame` effects are also cleared elsewhere each frame still needs a look. Doing it here at least makes sure they don't survive into idle, where the area-effect checks that just ran could otherwise see them again next time.

Tests should cover these points:
- `CanMoveArea` returns false for the player's current cell.
- `CanMoveArea` returns false when movement is disabled, or when the player is dead, petrified, held or excluded.
- The guide shows the same cells as calling `CanMoveArea` per cell, and runs the path-finder marking only once.
- A model with no `CharaAnimController` gets exactly one after creation, and a model that already has one gets no second.
- After the stage returns to idle, no `OneFrame` effects remain.